When the selected tab changes after a postback, the Deselected and Selected events seem to receive swapped page and index information. Handlers should get the tab actually left and the tab actually chosen. Separately, deserializing posted tab state should stay within a bounded nesting depth.

In the selection-change path I compute page2 from idx2, with a bounds check against Tabs.Count, and then raise OnDeselected with page1/idx1 and OnSelected with page2/idx2. This is probably backwards. idx1 most likely holds the newly chosen index and idx2 the previous one, which means handlers are told the wrong tab in each event. I still need to confirm how idx1 is assigned. The fix is to hand page2/idx2 to the Deselected event and page1/idx1 to the Selected event. OnSelectedIndexChanged stays as it is. A test should change the selection between two tabs and check that Deselected reports the old page and index and Selected reports the new ones. It should also cover an out-of-range index, where the page is null.

While I'm in this method, the JavaScriptSerializer RecursionLimit is set to 10000 so that deeply nested tab JSON deserializes. I'd rather put it back to the default depth of 100, so nesting in posted data cannot drive recursion that deep. The TabsPlusAlien edit log should probably sit well under that depth, but that still needs checking. A test should show that normal tab state still deserializes and that JSON nested past the limit is rejected.